When the purchase-order picker opened from the purchase-return form is closed without a selection, the cleanup resets the order dropdown on the sales-return form rather than the purchase-return form. The purchase-return form's dropdown should be reset so the "[浏览....]" entry behaves correctly.

In BuyListForBackBuy, the FormClosed handler is still named SaleListForBackSale_FormClosed. It looks like it was copied from the sales-return picker. It checks whether Access.BackSaleTargetForm.OrderID.Text is still "[浏览....]". If so, it clears that combo's items and re-adds "[浏览....]". This picker serves the purchase-return form, so the check and the reset hit the wrong form. That form may not even be open. Meanwhile the purchase-return combo, which the user just browsed from, is never restored.

The fix is to point all three references at Access.BackBuyTargetForm.OrderID. I'm leaving the handler's name alone. It is bound through Handles MyBase.FormClosed, so the name doesn't affect wiring, and renaming it isn't needed for the fix. I should scan the rest of the class for other BackSale references left over from the copy. A test should open the purchase-return picker from the purchase-return form, close it without choosing, and confirm that form's OrderID is left holding only "[浏览....]".